The pantry food script is harder to read than it should be. A local `Ray` is built and never used, and the `MicroWave` component is held in a cryptic `oc` variable. I want this cleaned up without any change to how food is placed in the microwave.

In the method that enables gravity and ordering on ArmsUpMount, the code builds a Ray from transform.position pointing along negative z. Nothing reads it. The actual lookup is a Physics2D.CircleCastAll with radius 1 and zero distance, so only overlapping colliders are found. Deleting the Ray costs nothing and removes a hint that a 3D raycast is involved. Later, the MicroWave taken from targetCollider is stored in `oc`, which tells a reader nothing. I'll rename it `microWave` everywhere it is used: the microWaveDoor.isOpen check and parenting to holder.

This is a pure readability pass, the same kind of renaming being done in the other snapper and tool scripts. The null check on targetCollider, the isInMicroWave branch and the snap to localPosition (x, 0, 0) all stay exactly as they are. I'm not going to add a null guard on GetComponent here, because that would change behaviour. No new test is needed beyond confirming the project compiles and food still snaps onto the holder when the door is open.